The cache import line parser reports two kinds of failure, an unknown node and an unknown device name, by casting the named error codes to int when returning them. The result of this routine is meant to carry the same type as those named codes, so the casts are noise at best. Once the result type and the codes line up, the casts stop compiling. The unknown-node and unknown-device-name paths should return the named codes directly. Behaviour should not change: the same conditions trigger them, and m_sErrorArgs is filled the same way.

Today the parser resolves sNodeArgs[0] through T_NodeProperty.GetNodeID. When that gives -1, it stores the node name in m_sErrorArgs and returns CACHEIMPORT_NOT_EXIST_NODE cast to int. It returns CACHEIMPORT_NOT_EXIST_DEVNAME, also cast to int, with m_sDevice in m_sErrorArgs, in three cases. The first is T_ConnectPLC.GetMachineID returning -2, whether for the explicit machine part or for "#MEMLINK". The second is T_ConnectPLC.IsDeviceString returning false. The third is the fallback else branch. Every one of these returns forces the value through int.

The other files changing alongside this probably align the constants' type with the method's declared result. If the result becomes an enum type, an int expression no longer converts to it implicitly, so these casts would break the build. If the constants simply become int, the casts are redundant. In both cases the fix is to return the named codes directly. I could cast to the new type at each site, or keep the method returning int. Either choice hides the real type from callers and brings back the mismatch, so I am not doing either. I still need to check other returns in this method that these hunks do not touch, and any caller that compares the result against raw numbers or casts it. Those may need the same treatment.

I am deliberately leaving the error-argument handling as it is. In the branch with an explicit machine part, m_sErrorArgs takes m_sDevice, which holds whatever was assigned before that point. I am not changing that here. Tests should pin down three things. An unknown node yields the node code with m_sErrorArgs equal to the node name. An unknown machine, whether named or "#MEMLINK", yields the device-name code. An invalid device string, and the fallback branch, also yield the device-name code with m_sErrorArgs set to the device.